In the update path, the local flag that records whether an update begins inside or near a live sale window is called `saleAtLegacyStart`. The name misleads readers about what the check means. Rename it so the sale-window gate and the update record read plainly. Behavior must not change.

Right now the code computes `saleAtLegacyStart` as true when `cloudUtc` has a value and `CommandFreshness.Overlaps(startUtc, 1800, liveWindows ?? [])` reports an overlap. When that flag is set, the update is refused unless the pin is a security fix and `RollbackPossibleAfterApply` holds. The same flag is also passed into the `ServiceUpdate` record. The comment already talks about "a sale in the next 30 minutes". The name is the only thing that doesn't fit: "legacy start" says nothing about live windows. That makes the gate look tied to some older startup path, when it really checks overlap with any live window.

I'm renaming the local to `duringLiveWindow` and updating both places it is used. I'm leaving the condition, the 1800 argument, and the null fallback as they are. A companion rename in the dispatcher (`issuedAt` to `trustedNow`) fixes the same kind of misleading name. Nothing else depends on the local, so existing tests should pass as they are. The behavior worth keeping pinned is that a non-security update inside a window is refused.